The game's own FishingRod item doesn't get the fishing and throwing quality upgrades when the item database loads, so players can't upgrade the world's rod. It should end up with four quality levels after ObjectDB awakens, the same as the rest of the feature's content.

ObjectDB setup in the lifecycle code runs a chain of named steps: build pieces, monster terrain dig, then recipes. None of them calls FishingThrowingContent, so the existing FishingRod keeps its vanilla m_maxQuality. I plan to add a "Fishing and throwing" step that calls FishingThrowingContent.Apply(db, true) after monster terrain dig and before recipes. Running it before the recipe step probably matters if the recipes depend on the upgraded quality. Putting it inside the same Step sequence, rather than hooking it in somewhere else, keeps it with the rest of the ObjectDB content and whatever error handling Step applies.

The test should pin the outcome. It registers a stub FishingRod through CoreKit.Item, resets ObjectDbContentService, runs db.Awake(), and asserts m_maxQuality equals 4. Then it cleans up: remove the rod, reset and Awake again, and destroy the object so other tests aren't affected. Touching Host.Instance first makes sure the host is set up.